The credit share test checks the invite code by reading CreditMgr's private `m_ShareDesc` field through reflection. That ties the test to internal state. It should instead confirm that the content actually shared to the WeChat session contains the user's invite code, which is what users receive.

Right now the test calls Launch, reads CreditLocalData.data, and asserts that data.inviteCode appears in the private `m_ShareDesc` field of CreditMgr.S, which it reaches through the Field helper. Only after that does it call DoShare and check that the single entry in WeShareMgr.S.shares starts with "WeChat/Session". So the invite-code check runs against an internal string before any share happens. It would break if that field were renamed or the description were built lazily. It would also pass even if the shared output dropped the code.

I'll remove the reflection-based assert. Instead I'll keep the result of Assert.Single on WeShareMgr.S.shares in a local variable and run two checks on it: that it starts with "WeChat/Session" and that it contains data.inviteCode. The points-increase check stays as it is. This probably assumes the recorded share string includes the description text; that needs a look in WeShareMgr's test stub before relying on it.